When a flight-summary object is filled from one row and then reused for another, values from the earlier flight carry over. The PIC status stays set, and acrobatic, night, IFR and instrument times and takeoff counts keep stale numbers. Each fill should reflect only the current row, so totals come out right.

Right now Reset zeroes the flight times, the takeoff counters, Km and IsMultiPilot, and sets FlightDate to its minimum. It deliberately skips IsPIC, UseBlockTime and TakeoffCount, and its comment says so. The derived Fill(DataRow, int) calls base.Fill, which probably calls Reset. It then sets AcroTime, NightTime, IFRTime, InstrumentTime and their takeoff counts, but only inside branches such as row.Field<bool>("IsAcro"). If a row has the flag off, the value from the previous row survives whenever the object is reused. IsPIC has the same leak in the base class.

My plan is to clear IsPIC in Reset and correct the comment, since nothing suggests IsPIC is set anywhere outside a fill. UseBlockTime looks like configuration and TakeoffCount is reassigned on every Fill, so I leave both alone. For the derived fields, I zero all seven at the top of the derived Fill, right after base.Fill, so the conditional branches only ever add to a clean slate. I'm doing this instead of overriding Reset because Reset is protected and not virtual. A test should fill an acro/night/IFR PIC row, then a plain non-PIC row, on the same instance and assert that every one of these fields reads zero or false.